Several type converters (the ones for ThicknessInfo, BrushInfo, CriteriaOperator and named values) each carry the same code to accept a string and fall back to the base converter for anything else. The duplication should go, so that each converter states only how it parses its text and behaviour stays the same.

Today ThicknessInfoConverter overrides CanConvertFrom to accept string or whatever the base accepts. Its ConvertFrom casts the value to string, hands non-strings to base.ConvertFrom, and otherwise splits on commas and parses the numbers invariantly. BrushInfoConverter, CriteriaOperatorConverter and NamedValueConverter<T> repeat that string check and fallback almost word for word. Only their parsing differs. I want one abstract base class, TextConverter, in the TypeConverters namespace. It owns CanConvertFrom and ConvertFrom and calls an abstract FromText(string) for string input. Each converter then derives from it and overrides only FromText.

An attribute or helper method could also share the code, but a base class fits how TypeConverter is meant to be extended, and it keeps the converters' public type names. The ConvertTo overrides, such as CriteriaOperator's, stay where they are. A parse error (a bad number, an unknown name) should still throw as before. I need to add the using for the new namespace here, and drop unused usings in the other files. Tests should check that string input still parses into one value or four values, that non-string input still reaches the base converter, and that CanConvertFrom still answers true for string.